While the error logs are being sent to the developer, the send button on the logs view should stay disabled. At the moment, anything that redraws the logs page during the send can make the button clickable again, even though a send is still running. A second click could then send the same error records twice. The button should only become available again once the send has finished or failed.

Right now SendErrorLogs_Click sets SendErrorLogsButton.IsEnabled to false before it starts sending. It turns the button back on afterwards, in the failure branch and in the finally block. The trouble is ApplyLogsPage, which redraws the page. It sets SendErrorLogsButton.IsEnabled purely from whether _allSystemErrors.Count is greater than zero. So if the page is redrawn while the send is awaiting, for example by paging, switching tabs or a refresh, the button comes back on mid-send. That undoes the guard against a double send. Disabling the button in one place is not enough, because another code path recomputes it.

My fix is a field on the window, _sendingErrorLogs. ApplyLogsPage will include it in its enable condition, so any redraw during a send keeps the button off. The click handler sets the field before disabling the button. It clears the field in both the failure path and the finally block, before re-enabling the button from the error count. I prefer a field over re-checking the button's own state, because that state is exactly what gets overwritten. Clearing the flag in the early-return path too is needed, since finally does not run there. A test should trigger a logs page redraw while a send is pending and confirm the button stays disabled. It should also confirm the button comes back after both a failed and a successful send, as long as errors remain.